In the scene the tests build, an X_Objs array is parented under a matching X_Pivots array, but not under a matching X_Roots array. So when the game hides a root, the objects that belong under it stay visible. A character test needs to check that a face overlay object is hidden in the hierarchy once the pose turns its root off. Objects should sit under their roots whenever no pivots exist for that name.

Holder decides where a made object goes. It first checks the explicit `under` map. For a name ending in "_Objs" it then looks in `made` for the same stem plus "_Pivots", and after that it falls through to the widget suffix rules. A stem that has only "_Roots" never matches this branch, so its objects end up elsewhere. Deactivating the root then leaves activeInHierarchy true on objects such as face_Plus_Upper_Objs[0]. I could add an entry to `under` for each such field, but that means keeping a list by hand. A general rule matches how pivots already work, and the class comment already describes pivots that way.

I'll keep pivots first and only fall back to the "_Roots" lookup when no pivots exist for the stem. That mirrors "X_Pivot winning over X_Root" for single objects. I'll reuse the same out variable so the return stays unchanged. One edge case needs a look: the roots must already be in `made` when the objs are placed, or the lookup misses them. I also assume that picking the element with the same index works for roots exactly as it does for pivots. The doc comment should mention X_Roots too. The test should set the idle standard pose and then assert that face_Plus_Upper_Objs[0] is not active in the hierarchy.